When adding a patient entry or running the related database operations fails, the error is swallowed. Callers carry on as if the write succeeded. This can leave data missing or inconsistent without anyone noticing. Failures should reach the caller so it can react, and the existing message box should still appear where there is one.

Right now the catch blocks in AddPatientEntry show a MessageBox with ex.Message and, in the first block, the patient field values, then `return`. Two later methods have empty `catch (Exception)` blocks that discard the error completely. Either way the method exits normally, the finally block runs its cleanup, and the caller cannot tell a failed insert from a successful one. The fix that fits is to keep the message box and then rethrow with a bare `throw;`. That keeps the original stack trace, which `throw ex` would not, and the finally blocks still run. I keep it to rethrowing rather than switching to return codes, which would mean changing every signature.

Callers that assumed these methods never throw now need to be checked, probably in other files, so that an unhandled exception does not crash the UI. One user-facing side effect: a caller that also shows an error will display a second dialog. A test should force a database failure and assert that the exception propagates, and that the cleanup in finally still happens.